When a badge tag submission gets no response, the kiosk raises the submit-failed event and then also reports an access allowed or denied result. The operator sees conflicting signals. A failed submission should report only the failure, with no access outcome after it.

Two submission paths in this view model await KioskServiceHelper.Instance.SubmitTag. Both check for a null response and call OnBadgeSubmitFailed. Neither stops there, so execution falls through to the result logic. In the first path the comment even says the allowed/denied result is raised as well, and that result is taken from the access value received with the scan (ZoneFromAccess), not from the response. In the second path it comes from ZoneToAccess compared with StringConstants.KioskAllowed. So a failed submit still tells the user the access outcome, which was never recorded.

The smallest fix is to return right after OnBadgeSubmitFailed in both null branches, and to reword the first comment so it says the failure is the only thing raised. I'd rather not wrap the rest of the method in an else block, because an early return keeps the flow flat.

I still need to check whether anything after the result code, such as resetting state, must also run on failure, because returning early skips it. A test should force SubmitTag to return null and check that only BadgeSubmitFailed fires, with no allowed or denied event. A second test should check that a non-null response still raises the right result.